The CSTA element classes disagree about which XML namespace they use. Some hard-code one URI, some another, and some use a local constant. Because of this, a document that decodes under one element can fail to match under another. Every element, MonitorStop included, should use one shared namespace so that encoding and decoding agree.

Right now MonitorStop_ELEM builds its XSD_TYPE and both entries of its particleInfo from the literal "urn:ecma:schema:csta:xmled3". Sibling classes use other values. Some use "urn:csta-wsdl", some use two different ecma-323 ed3 URLs, and others use _csta.NS_URI or a bare NS_URI. decodeContent matches each child element's qualified name against particleInfo in order, so a child from a different namespace won't match and is probably treated as missing or unexpected. I'll point every qualified name at _accept_call.NS_URI, the single constant the other element classes' particleInfo entries are being switched to. I'm not adding a new constant or fixing up the literals one by one, because that would leave the same drift possible later.

The local names and their order stay as they are: monitorCrossRefID at index 0 and extensions at index 1, since the decoder relies on that order. This changes what URI ends up on the wire, so any hand-written XML fixtures or the peer's schema still need a look. A test should round-trip a MonitorStop and check that the root and both children all carry _accept_call.NS_URI.